In BuildingsManager, the methods that count established production buildings and business buildings (offices and shops), and the ones that total their Effect, store each building's BuildingSetupIndex in a local named _BuildingType. That name is misleading. The value is not a type or category. It is a position in BuildingSetups.sBuildingsToSetup, and the category is looked up from that entry. Anyone reading or extending these counters could easily confuse the index with BuildingCategory. The local should be named for what it holds, and the counting behaviour must stay exactly as it is.

Four methods in BuildingsManager follow the same pattern. Each walks Buildings, skips any building whose PlayerBuildingControl is not IsEstablished, and reads BuildingSetupIndex into an int called _BuildingType. It then indexes BuildingSetups.sBuildingsToSetup with that int and checks Category. The first pair compares against BuildingCategory.Production; one counts the matches and the other adds up Effect. The second pair accepts BuildingCategory.Office or BuildingCategory.Shop, and again one counts and one sums Effect.

The trouble is only the name. _BuildingType suggests a type or category, yet the code beside it compares a separate Category field against BuildingCategory values. The int is an array index, taken from a property that is already called BuildingSetupIndex. A reader can easily believe _BuildingType is compared to a category somewhere, or pass it where a BuildingCategory is expected. I'll rename it _SetupIndex in all four methods so it matches its source and its use as the subscript into sBuildingsToSetup.

I could go further and cache sBuildingsToSetup[index] in a local, or pull the repeated GetComponent and established check into a shared helper. That would cut the duplicated indexing, but it changes the structure and makes this harder to review. I'd rather keep this a pure rename with no behaviour change. Any consolidation can come later, once the naming is clear.

Edge cases don't change. The variable is local to each loop body, and it still comes from BuildingSetupIndex and is used only as the array subscript. Bounds behaviour is identical: an out-of-range index fails the same way as before. The comment about offices and shops counting as business stays where it is. Nothing outside these method bodies can see the local, so no other files need touching. Other parts of the project probably use a similar _BuildingType pattern and would be worth a look for consistency, but I won't change them here.

A test should confirm the counts and sums are unchanged. Set up a few established buildings with setup indices pointing at Production, Office and Shop entries, plus one building that is not established. Then check that the production count and summed Effect include only the established production buildings, and that the business count and sum include established offices and shops together. The non-established building must be excluded everywhere.